Scores reported to the Google Play leaderboard are sent under the literal placeholder "LEADERBOARD_ID", so players never show up on the real leaderboard. They should be posted to the game's actual leaderboard. The game-services file should also compile without referencing namespaces it doesn't use.

SendScores checks that PlayGamesPlatform.Instance.localUser.authenticated is true and then calls ReportScore with the hard-coded string "LEADERBOARD_ID". That is a placeholder, not a real ID, so every report goes nowhere useful. I'll pass the class's LeaderboardID value instead. The definition lives elsewhere in this class and I'll probably need to confirm it holds the real ID. An unauthenticated user still has the score silently dropped. I'm keeping that behaviour, and the success callback still logs.

I'm also dropping the usings for the Multiplayer and Nearby APIs and for PelvoRa.Panels and PelvoRa.GameWorld. That way the file builds against a slimmer Play Games stub in the new test harness, and another file drops its PelvoRa.Panels using for the same reason. A test should play a round, lose it, and check that exactly one score, the final one, is recorded in PlayGamesPlatform.Scores.